Several doc comments in the DatasetParameterContainer partial class attach to nothing, or sit stacked in front of another summary on the same field. They clutter the class, mislead readers and likely trigger documentation warnings. Tidy them so every remaining summary describes the member it precedes.

In this part of DatasetParameterContainer, a general summary ("Declared as fields so dependency strings can name them…") sits directly before the real summary of C4WHBTR_ExternVerificationFlags_3. That gives the field two summary blocks, and tools merge them or complain. Further down, the summaries "Referenced only as the second dependency source of C4WHBTR_DensityActual_3" and "Unit selector shared by the electronics and process temperature values" are followed only by blank lines, so they document no declaration. They probably cause misplaced XML comment warnings and suggest fields that readers then look for in vain. The other partial files have the same pattern, so I'll clean those the same way.

I'll drop only the orphaned or duplicate blocks. I won't reword them or move them onto other members, because I can't tell which field each one was meant for. C4WHBTR_ExternVerificationFlags_3 and its own summary stay as they are. No declaration, attribute or dependency string changes, so behaviour doesn't change. A check should confirm that the build no longer reports misplaced doc comments for this class, and that the string-named dependencies still resolve to declared fields.